The operation publisher looks up the plugin activator under the wrong namespace. It refers to CommonPlugin as if it lived in dramevel.ndb.studio.common.operation, but the activator is in dramevel.ndb.studio.common. This breaks the build, so the publisher cannot get its bundle context or log listener failures. It should resolve the plugin where it actually lives.

OperationPublisher uses CommonPlugin in two places, both with the fully qualified name under dramevel.ndb.studio.common.operation. The private constructor calls getDefault().getBundle().getBundleContext() to build the ServiceTracker for IOperationPublisher. The nested handler's handleException passes the exception message and the exception to getLogger().log. The activator lives one namespace up, in dramevel.ndb.studio.common, so both references point at a type that does not exist there. Related edits elsewhere do the same kind of thing, for example moving M2MLogManager references to the @internal namespace. This looks like a consistent namespace cleanup rather than a single typo.

I could add a using directive or an alias, but every other reference in this file uses global:: fully qualified names. Rewriting the two qualifiers keeps that style and leaves behavior unchanged. I should grep the rest of the project for leftover references to the operation-namespace CommonPlugin. A test should check two things: that constructing the publisher gets a non-null bundle context and opens the tracker, and that a listener exception reaches CommonPlugin's logger with its message.